The software-version enumeration lacks several editions and licence states that other parts of the program need to name. Code that refers to them cannot compile or tell those versions apart. Every needed version should be nameable, and existing ones should keep their current meaning.

The Vers enumeration inside SoftwareVersion currently stops at SMC5D_B952. Code in the settings dialogs needs version names that are not in the list, so those references fail to build. Some of it, such as the repeated tool measurement check, is being pointed at Lis3L, which already exists. I want every version the program has to recognise to be a member of the enumeration, instead of mapping missing editions onto unrelated existing values.

I add the new members only at the end, after SMC5D_B952. The members have no explicit values, so inserting them earlier, for example next to NOTSET or Basic, would shift the integer value of every member that follows. If those values are stored in settings or compared as numbers anywhere, that shift would quietly change which version is loaded. Appending at the end keeps all existing values as they are. Some new names, like projectDongle and cncDxfEditInch, use an unusual casing, and anything that parses version names from text has to match that casing exactly. Other files that still use names missing from the enumeration need a look. A test should check that the current members keep their integer values and that each new name round-trips through Enum.Parse and ToString.